The procurement plan audit screen crashes in two situations. One is when a purchase item has no configuration rows, so the config panel never gets built. The other is when a budget record has no used amount recorded yet. Opening or auditing such a plan should work without errors: a missing used amount should count as zero, and a missing config panel should simply be left alone.

Today, when the audit item code is A02010104 or A02010105, the code calls _ctrlPurItemConfigInfo.gridView1_OPERATE_SYSTEM_Visible(true) without any check. That field is set up by InitPurConfigInfo, and per the comment it stays null when the config table for the item is empty, so the call throws a NullReferenceException. Later, the remaining-budget calculation reads modelDYB.UsedMoney.Value. That throws when UsedMoney is a nullable with no value, which is likely for a budget nothing has been spent against yet. I'll guard the panel call with a null check and skip it, since with no config rows there is no grid column to show. For the money, I'll use "0" when UsedMoney has no value and keep passing the result through ObjectExtra.ConvertToDouble as now. A budget of 500000 with nothing used then leaves the full 500000 remaining.

The same UsedMoney.Value pattern is in a related user control and in the approval form, so I'm applying the same fallback there. Two other places gate the OPERATE_SYSTEM call on _isBatch only, and they get the same null check. Tests should cover three cases: auditing an A02010104 plan with no config rows without an exception; a budget with null UsedMoney giving remaining = total; and a budget with UsedMoney set still subtracting it.